The codebase still uses the old SyleLio root namespace, but the product is now ProtectorNet. Every namespace declaration and using directive should move to the ProtectorNet root, so the code matches the product's name and all projects agree on one namespace root.

DeviceBatteryPercent sits in SyleLio.Health.Issues. It imports SyleLio.Auth.Abstract, Controllers, Health.Abstract, MultiTenant.Database, StatusManager.Abstract and Lang. The same prefix appears across the solution: in other health issues and actions, the Kaba event server, the byte table director, the visit management controller and more. The rename has to happen everywhere at once. If one file moves to ProtectorNet.Health.Issues while StatusHealthIssue or the Lang types still live under SyleLio, the using directives stop resolving and the build breaks.

For this file it is a mechanical swap of the prefix only. The sub-namespace paths, the class name, its base class StatusHealthIssue and the System usings all stay the same. I still need to check for places that use the namespace as a string, such as reflection lookups, serialized type names, DI scanning by namespace, or resource manifest names under Lang. Those would compile cleanly and then fail at runtime. A build, plus a smoke test that resolves the health issues and their localized strings, should catch them.